The test world's run map has no story event node, so nothing checks that the map picks a story event suited to the current distance. I want coverage showing that an event node takes only an event allowed at its distance and can then trigger.

Right now the test world's map builds buckets only for the gold node and the merchant, with two node places per branch and two shared ones in each section. A story event pool never reaches the map, so how events are chosen by distance goes untested. I plan to register a StoryEventPoolData as a third bucketed node, starting with no events so other tests are unaffected. I also need to raise the node places to three so it has room. ToBattle has to mark the event node as always skipped, like the others, or runs that pass through the map would stop at it.

The test itself adds two events to the pool's storyEvents. "Later" is allowed only at distance 1 and "Here" only at distance 0, and both get a high priority ticket count. Adding "Later" first means the choice cannot rest on list order. After StartRun, the test should check two things: the save's story event at distance 0 is "Here", and the node can trigger at location (0, 0, 0).